Producing this PDF fails on any computer where Windows is not installed on drive C, because Tahoma is loaded from a fixed C:\windows\fonts path. Other PDF forms have the same problem. The PDF should be produced wherever Windows's font folder actually is, and Turkish letters in the labels and student data should still print correctly.

Right now bf1 is built by BaseFont.CreateFont from the literal "C:\windows\fonts\tahoma.ttf" with IDENTITY_H and embedding on. Every Font that follows (Font11B down to Font6) comes from bf1, so if that path does not exist the whole routine fails before doc.Open runs. I will build the path from FontKlasörü joined with "\tahoma.ttf" and keep IDENTITY_H plus embedding, so Turkish glyphs stay intact. I will make the same edit in Frm07KararLise2, because its font line is a copy of this one. FontKlasörü is shared state, so I still need to check where it is set. If it ever ends in a backslash, the joined path gets a doubled separator, which Windows usually accepts. A machine with no tahoma.ttf will still fail at CreateFont.

While I am in this block, I am writing out the NORMAL and BOLDITALIC style constants as iTextSharp.text.Font. That way it is clear which Font they come from. In a WinForms project System.Drawing is probably in scope too, and a bare Font could bind to the wrong type. I am leaving the BOLD and ITALIC lines as they are. A useful test is to generate the PDF with the Windows font folder somewhere other than C:\windows\fonts. The test should check that the file opens, that a single PDF holds every ticked student, and that letters such as ğ, ş and İ display properly.